Reading a recorded file more than once gives wrong results. If the duration scan or an earlier enumeration of frames or media fragments has run, the next enumeration on the same object yields nothing or starts mid-file, because reading picks up wherever the previous pass stopped. Every pass should see the whole file from the start, whatever ran before it.

MediaFragments, Frames and the duration scan each loop on TryReadBoxHeader against the shared _file stream. None of them sets the stream's position first, so each depends on whoever used the stream last. After one full pass the stream sits at the end, the header read fails straight away, and the next pass quietly yields nothing or reports zero duration. The fix I want is to set _file.Position to 0 at the top of each of the three readers. Remembering a saved offset wouldn't help, since every pass has to walk the boxes from the beginning anyway.

MediaFragments and Frames are lazy iterators, so the reset there runs on the first MoveNext, not when the method is called. Two enumerations interleaved over the one stream would still step on each other. I'm leaving that alone and only noting it. A test should open one file and call Frames twice, a duration scan and then Frames, and MediaFragments after Frames. Each pair should give identical full results.